The scene controllers use cryptic field names such as `cnw`, `c`, `v`, `c1` and `counter1`–`counter5`, and nobody reading them can tell what state they track. In the mixing scene, `cnw` guards a one-time transition once the `dp` object reaches x ≥ 0. Rename these fields to say what they mean, so the scripts can be maintained without tracing every use. Behaviour must not change.

In MixingSceneController, `cnw` is a private bool. `Start` sets it to false. `Update` checks it together with `GameObject.Find("dp").transform.localPosition.x>=0`. When that first holds, `Update` clears `barVal`/`barVal2`, hides `ind`, stops the `layer1` animator, and sets the flag so the block runs only once. `pt()` also sets it to true before playing the `part` particle system. So it marks that the blending step is finished, and I'll call it `blendDone`. KitchenSceneController has the same field, used in the same places, so it gets the same name. The other controllers get similar renames at the same time: `baking` and `counter` in the red-button scene, `eggCount` in the soda/egg level, and `picked1`–`picked5` in the puzzle.

This is a pure rename. The field stays private, so no other script should be able to refer to it. I still need to check that nothing looks it up by name through reflection or a string. Every assignment and read has to move together: `Start`, the `Update` guard and its setter, and `pt()`. Missing one would be a compile error. No test is needed beyond the scene behaving the same: the blend-finish block runs once, and the particles still play.